The ZaldaroBasicService partial class carries several misleading or misspelled names, and they make the session and config code harder to read. A field named like a timer actually holds an interval in milliseconds. The heartbeat getter name has a typo. A parameter is an opaque abbreviation, and local collections have meaningless names such as "lista", "l" and "l2". The class summary also has a typo. All of these should get clear, correctly spelled names. Runtime behaviour must stay exactly the same, and public and protected signatures must keep their types.

Today the session code stores the keep-alive period in `_KeepAliveTimer`, which holds 60 * 1000. That is a duration, not a Timer, and the real Timer is `_SessionTimer` right next to it, so the name invites confusion. I'll rename it to `_KeepAliveInterval`. The constructor's try block that assigns it keeps the same assignment under the new name. The getter `GetHeartbeathValue` is misspelled; it becomes `GetHeartbeatValue`, and I update its callers in `InitializeSession` and `RestartSessionTimer`. In the config reader, the `appSettings` node list called `lista` becomes `appSettingsNodes`.

The `UI` parameter of `InitializeSession` reads like "user interface". I rename it to `UserInformation`. Because the method is protected, only this class and derived classes can call it, and renaming a parameter doesn't break positional callers at the source level. The only risk is a caller that uses named arguments, which still needs a quick search. In the chat-history method in the other partial file, `l` and `l2` become `historyByChat` and `result`. Both partial files have the doc summary "servicesw api", which I fix to "Zaldaro services API."

I'm deliberately not changing the odd constructor shape, where a constant assignment sits inside a try with an empty catch and `proxyAssemblyPath` is read nearby. Changing that would change behaviour, and this pass is only about naming. Every rename is private, local or a parameter, so no public surface moves. No new test is strictly needed. Existing tests should still pass, and if there is one it should confirm that the heartbeat timer still fires at the same 60-second period and that chat history grouping returns the same per-chat arrays.